When PunchScaleKeepVolume is triggered again while a previous punch is still animating, the new punch builds on the mid-animation scale. Repeated quick hits then make the player art drift to the wrong size. Every punch should target the rest scale plus the offset, no matter when it is called.

Right now PunchScaleKeepVolume reads _playerArt's localScale first. It adds horizontalIncrease to x and subtracts it from y to get the target, and only then calls DORewind on the transform. If a punch is already running, the scale it reads is some in-between value, so the target gets computed from a distorted base. The rewind then snaps the art back to the rest scale, and the new yoyo tween runs from rest toward a target that is too wide or too squashed. The old comment says this stacking was on purpose, but in practice it produces exaggerated, inconsistent punches.

The fix is to rewind first and then read localScale, so the target always comes from the scale the tween started at. I'm keeping DORewind rather than switching to DOComplete: with two yoyo loops both end in the same place, and rewind is what's there already. A test should fire the punch twice in quick succession and check that the peak scale and the final scale match a single call.